A few popup and navigation problems need fixing. The learn-skill popup type never opens the choose-style popup that the other confirm types open. A caller who passes an action with a hint popup never has it run. Showing a screen again while a pop sits above it records that same screen in the back history, so going back lands on it a second time.

The popup dispatch in UIManager sends ChoosePopup, Choose and Info into the branch that shows UIInfo.ChoosePopup and sets up the ChoosePopup component. LearnSkillPopup has no case of its own there, so I am adding it to that same group. The hint branch calls m_HintPopupScript.Hint(text) and drops the action it was given. HintPopup.Hint now takes an optional Action and runs it after the fade completes, right after Destroy is called on the instance, so I pass action through. Because the parameter defaults to null, callers that pass no action behave as before.

In the non-pop show path, the code pushes m_NoPopcurrentController onto m_stkUIHistory whenever one exists. When a screen under a pop is refreshed, for example a team update under the invite panel, that controller is the very screen being shown, and it gets pushed as its own back target. Clearing history would be too blunt. I only skip the push when panelInfo.name matches the current controller's name. A test should check that re-showing the same panel leaves the history depth unchanged, while showing a different panel still pushes the old one.